Building a dynamic input panel crashes when a combo-box or radio-button field has no option list. This happens, for example, when a combo is meant as a free-text entry with a default value. The form should still build. Such a combo should show its typed value as text. A radio field with no options should simply produce no buttons.

In the combo branch, the code sets Text, Visible and Enabled and then calls ctl.Items.AddRange(x.lstData) unconditionally. When lstData is null, AddRange throws and the whole panel fails. The radio branch has the same problem: its loop bound calls x.lstData.GetUpperBound(0), which dereferences null. The cause is that both branches assume every choice-type field carries an option array, and that isn't true for free-text combos.

I'll guard both places on x.lstData being null rather than replacing null with an empty array. The existing comment says SelectedIndex has to be set after AddRange because an empty list throws for any index other than -1. With no data I also skip setting SelectedIndex, which keeps the Text already assigned from ControlValue. Setting -1 would probably clear that text. For radios, I fold the null check into the loop condition so no buttons get created. Tests should check that a null-list combo keeps ControlValue as its text and doesn't throw, and that a null-list radio field adds no controls.